Thickness and sonic velocity values are formatted using the machine's current culture. On a PC set to a locale such as Finnish, which uses a comma as the decimal separator, a reading of 12.35 mm shows up as "12,35". That is wrong for the measurement list and for the CSV export, where a comma breaks the columns. Every formatted thickness and velocity value should use a decimal point and the same digits, whatever regional settings Windows has. The tests should also check this under more than one culture, not only under the one the build machine happens to use.

The thickness overloads of ThicknessToString round the value to one, two or three decimals depending on the unit or type, then call ToString with "F1", "F2" or "F3". SonicVelocityToString does the same with "F4" for the inch unit. None of these calls passes a format provider, so the current thread culture decides the decimal separator. Under fi-FI this gives a comma. These strings feed the list view and the CSV file, and there a comma either looks foreign or splits the field. The rounding itself does not depend on culture. Only the separator does.

I could change the current culture once at application startup, but that would also change how dates and other UI text appear, and it would leave library callers exposed. Replacing commas in the finished string would be brittle. The clean fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, so the output no longer depends on the thread. I'll use the same "F" format strings so the digit counts stay as they are. The 0.1 mm, 0.01 mm, 0.01 inch and type-number paths all need the change, and so does the imperial MiliToInch branch and the velocity path. The default branches keep returning null. The mm/s velocity case returns "5920" with no separator, and the test should keep pinning that. Any code that parses these strings back probably deserves a look too.

The existing test ThicknessAndSonicVelocityTextPerUnitAndType runs under whatever culture the runner uses, so it can't catch this. I'll make it a Theory parameterized by culture name, with fi-FI for a comma-decimal locale and ja-JP for a point-decimal one. It sets Thread.CurrentThread.CurrentCulture and restores the old culture in a finally block so other tests aren't affected. The expected strings stay the same, including the null for an unknown unit.